The porsant pattern browse form accepts a data context from its caller, but closing the form disposes that context too. The caller is then left with a dead context and fails on its next query. The form should dispose only a context it created itself.

Today the `Browse_PorsantPattern` constructor takes an optional `LinqDataBaseDataContext`. When none is passed, it creates a fresh one, and the field `db` probably ends up holding whichever context is in use. `Dispose(bool)` then calls `db.Dispose()` unconditionally. A parent form that shares its context with this list gets that context torn down as soon as the list closes, and any later query or `SubmitChanges` on the parent probably throws an object-disposed error.

I'll record ownership in the constructor, based on whether `pdb` was null before it is replaced, and dispose in `Dispose` only when the context is owned. That is simpler than reference-counting or making every caller create a new context. I still need to confirm that `db` is really assigned from `pdb`. Other browse forms probably follow the same pattern and need checking too. A test should pin down two things. A caller-supplied context stays usable after the form is disposed. A context the form created itself is still disposed.